Calling AdvertiseService.Show() currently does nothing, so players who ask for a rewarded video never see an ad and never get the reward. Show() should play the rewarded video when one is ready, and pay out the reward only when the player watches it to the end.

Show() is static and has an empty body, and Start() is empty too. The payout logic lives in the instance method onRewardedVideoFinished, which presumably sets the static reward flags such as FiveRes and DobleExp. Because Show() is static, it has no instance to reach that method through. I'll keep a static instance field and set it in Start(). I prefer this to making onRewardedVideoFinished static, since its signature probably matches a callback interface that other code expects.

In Show(), I'll check Advertisement.IsReady("rewardedVideo") first, and if it isn't ready, do nothing. The result callback pays out only on ShowResult.Finished, so Skipped and Failed give no reward. One edge case: if Show() is called before Start() runs, instance is null and the callback would throw. A test should confirm three things: a finished video sets the flags, a skipped video leaves them unchanged, and calling Show() when no ad is ready does nothing.